The class that holds metrics parsed from an AFM file is named PluginSettings. That name says nothing about what the class is, and it misleads anyone who reads the AFM and PFM parsers or the Type1 font code. I want it named for what it holds, Type1 font metrics, so the font code reads clearly. Behaviour must not change.

The class in the Pcl namespace keeps AFM metrics such as font name, full name, first and last char. Its constructor sets the defaults used when the file omits a key. The static GenerateConnection method reads a UTF-8 stream and checks for StartFontMetrics, the char metrics section and EndFontMetrics. It then fills a new instance. The PFM reader's PrintDevice also returns one, and PdfType1Font keeps one in a local in its constructor and takes it in CreateFontDictionary. None of this has to do with plugins or settings, so PluginSettings misleads the reader. I rename the class to Type1FontMetrics.

This is a type rename only. I update the class declaration, the constructor, the return type and the local in GenerateConnection, and every reference in the PFM reader and PdfType1Font. Other odd names like GenerateConnection, PrintDevice, GeneratePartition and ConnectDrive stay as they are for now; renaming those is a separate, larger step. I still need to search for any other reference to PluginSettings. No logic changes, so the existing tests for loading AFM and PFM fonts should pass unchanged, and the build is the main check.